The check that decides whether a given mail inspector is the one Outlook currently has active is hard to read. Its local variables have cryptic names (aInspector, acItem, iItem), and a near-identical check elsewhere in the add-in names the same two items differently, even using "activeItem" for the opposite object. Anyone reading both has to keep working out which item came from which window. I want both checks to use the same clear, descriptive names for the active inspector, the passed inspector's item and the active inspector's item. Their behaviour must not change.

The method first returns false if mailItemInspector is null. It then fetches OutlookApp.ActiveInspector() and takes CurrentItem from both the caller's inspector and the active one. It bails out with false if either item is missing or is not a MailItem, and returns true when string.Compare on the two EntryIDs gives 0. The finally block releases only the three objects it fetched itself, not the caller's inspector. The logic is fine. The problem is naming. acItem holds the passed inspector's item and iItem holds the active inspector's item, which is close to backwards from what the letters suggest. The sibling method calls the passed inspector's item activeItem and the active inspector's item closingItem, so the two copies contradict each other.

I am settling on activeInspector, inspectorItem (from mailItemInspector) and activeItem (from the active inspector), and applying the same scheme to the sibling. The duplication tempts me to extract one shared helper. But the sibling has a catch block for System.Exception and this method has none, so merging them would change how exceptions surface in one caller. I keep this to a rename and leave any consolidation for later.

Nothing behavioural moves. Here the release order stays inspector, then inspectorItem, then activeItem, which matches the current order. In the sibling the two item releases keep their order too, the passed inspector's item first and then the active inspector's item, with only the variable names changing. I need to be careful that each null check, the EntryID comparison and each release picks up the right renamed variable, because a mix-up would compile silently. Tests should pin down the existing behaviour. They should cover true for matching EntryIDs, false for no active inspector and for non-mail items, and that the caller's inspector is never released.